The quad-building code in the DoubleRaschel mesh generators puts each quad's four positions and four UVs into throwaway local arrays, `points` and `np`, before appending them to `v3s` and `uvs`. The same pattern is repeated across files. The wanted tidy-up is to append directly, with identical mesh output.

Right now, after computing point0 through point3 relative to the start position, the loop builds an array named `points` (start_pos plus point0, point2, point3, point1) and passes it to `v3s.AddRange`. It then builds `np` with the UVs (0,0), (0,1), (1,1), (1,1) and passes that to `uvs.AddRange`. Neither local is used again, so they only add noise. I'll pass the array literals straight into `AddRange` and keep the element order and values exactly as they are. `startPoint` is still read from `v3s.Count` before the append, so the indices in `nArr` don't change.

I'm deliberately not touching the duplicated (1,1) UV, and I'm not factoring the quad into a shared helper. This stays a purely cosmetic change. The sibling generator, which offsets from `l_pos0` instead of `start_pos`, gets the same edit. A useful check is that vertex, UV and triangle arrays come out identical before and after.